In the lobby, pressing Tab while the change-password window is open but no UI element is selected throws a null reference error. After a successful password change closes the window, Tab keeps being handled as if the window were still open. Tab should be ignored when nothing is selected. Tab password handling should stop once the window closes by either route.

In LobbyHandler's update, while changePassWindowActive is true, a Tab press reads EventSystem.current.currentSelectedGameObject.name directly. If the user has clicked empty space so nothing is selected, that dereference throws. Also, the flag is cleared only in CloseChangeWindow. The success path after ChangeInfo("password", newPass) hides changeWindow but leaves the flag set, so Tab handling goes on running against a hidden window. That makes the null case easier to hit. On a failed match the window stays open, so the flag should stay set there.

I'll guard the Tab branch with a null check on the current selection rather than wrapping the name comparisons. The guard skips the whole block, which is the natural "do nothing" behaviour. I'll clear the flag next to SetActive(false) on success and update the CloseChangeWindow comment to match. The same guard and flag reset belong in LobbyHandler2, and the guard also goes into LoginSceneHandler's Tab handling. Tests should check that Tab with no selection does not throw, and that the flag is false after a successful change.